Clicking Convert with no documents shows "Please add a Document first !" but then still reports a result such as "Operation completed…", so the UI and the /cmd output carry a misleading extra message. Only the prompt should appear. Stopping a multi-document conversion must also really stop the remaining documents.

In tsbConvertToEXE_Click the result reporting sits after `this.Cursor = null`, probably in a finally block, so it runs even when the method returns early on `dgFiles.Rows.Count == 0`. The stop/error/success branch then fires. With ShowMessageOnSucess on, that adds "Operation completed successfully !" after the prompt. The email and explore-output steps probably run on that path too. I want the reporting only when a conversion actually ran. So I set a local `converted` flag right after the wait loop on the background worker and guard the whole reporting block with it. Re-checking the row count in the finally block would miss other early returns. An exception before that point also skips the result message now.

The no-document test should assert that "Operation completed" is absent. The /cmd test can compare the trimmed output to the prompt exactly. The stop test needs three documents and a snapshot of Module.GeneratedTemporaryFiles.Count taken before the run. It then asserts that fewer than three projects were prepared, which shows the stop takes effect partway.